Calling InitTipConfig a second time, to switch the tip type or re-run the same one, misbehaves. The earlier matching configs stay in the list, so tips repeat or get mixed in from the other type. The earlier tip loop also keeps running alongside the new one. Each call should start clean, with only the requested type's tips and a single tip loop playing.

Right now InitTipConfig creates tipConfigList only if it is null and then appends matching FormationTipConfig entries to it. A repeated call therefore stacks duplicates, and configMaxCount grows with them. playingConfigDic is never reset, so whatever it holds from the earlier run probably carries over as well. The coroutine handling is also broken. StopCoroutine(StartPlayTip()) builds a brand-new iterator, which Unity does not match to the running one, so nothing is stopped. The following StartCoroutine then adds a second loop. Two StartPlayTip loops sharing labelState and the same list would fight each other.

The fix is to clear tipConfigList, and playingConfigDic when it is not null, before rebuilding. I will keep the Coroutine returned by StartCoroutine in a playTipCoroutine field and stop that handle before starting a new loop. I could stop by method name instead, but that only works with string-started coroutines. StopAllCoroutines would also work, but it could kill unrelated coroutines on this component. I also want to update the doc comment, which currently describes the appending behaviour.

OnDestroy may need a look to see whether it should stop the handle too. A test should call InitTipConfig twice and check three things: the list count equals the number of matching configs, not double that; playingConfigDic is empty after the rebuild; and only one tip loop is advancing.